The model class in DrateMex.Models declares its selected-connection field, property and local variable with the bare name BluetoothConnection. That name is ambiguous, so the class does not build cleanly. It should refer unambiguously to the Bluetooth plugin's connection type so the project compiles and the property keeps its meaning.

The model in DrateMex.Models stores the current Bluetooth connection in selectedConnection and exposes it through SelectedConnection. The setter copies the incoming value into a local newValue. It then mutates that object: PlugBox adapters are marked not inline, P2P adapters inline, and other types keep their flag. All three places use the bare name BluetoothConnection. Another namespace the file imports probably also defines a type with that name, so the compiler can't choose between them, or it may silently pick the wrong one. The intended type is Plugin.CrossBluetooth.BluetoothConnection.

I could add a using alias, or remove the conflicting using directive. Removing the directive might break other references in the file. An alias adds indirection for just three spots. Fully qualifying those three spots is the narrowest fix and leaves the setter logic untouched. Callers that assign SelectedConnection probably already pass the plugin type, but that still needs a look. A build is the main check. A test could also confirm that assigning a PlugBox adapter connection still flips its inline flag to false.